The Excel export helper for the C70A-HD (959) sheets declares a generic type parameter that no argument uses, so every caller has to supply a meaningless type argument. Callers should be able to invoke it plainly, with the export itself unchanged.

Today Write_XLSX_ListToSheet_C70A_HD_TS_959 is declared with a type parameter T. Every parameter has a concrete type, though: the two detail lists use hs_C70A_HD_P1_959_dt and hs_C70A_HD_P2_959_dt, and the header list uses hs_C70A_HD_P1_959_ms. T appears nowhere in the signature, so the compiler cannot infer it. Each call site must name some arbitrary type just to compile, which misleads readers into thinking the method works on any list type. The DK04, D05, 03A and D02 writers have the same unused parameter, so I am fixing them all together.

The alternative would be to make the method truly generic over its detail lists. However, it reads specific properties of these 959 types, so a bare T would not fit. Dropping the parameter is the honest shape. The body, the NoInlining attribute and the return value stay as they are. The D02 variant loses its T and becomes a plain overload of Write_XLSX_ListToGrid. Any generic list writer that keeps the same name must still resolve unambiguously. Every caller that passes an explicit type argument has to drop it or it won't compile, so I still need to check those call sites. For testing, the main check is that the project builds. A C70A-HD export should also produce the same workbook as before.